The test helpers are clumsier than they need to be. The wrapper that runs the trial check returns only the pass/fail flag and throws away the message box texts, so most tests skip it and repeat the same answering call. Tests should use one helper that returns both.

In the answering helper, the timer tick snapshots Application.OpenForms by building a List<Form> from EachOpenForm, a small yield iterator that exists only because FormCollection is non-generic. The snapshot must be taken eagerly, because pressing a button closes a modal form and changes the collection mid-loop. Cast<Form>().ToList() from System.Linq takes the same eager copy in one expression, so I can drop the iterator. The seen set, the Modal/Visible filters and the final Assert.Empty(queue) stay as they are.

In the test class, VApp returns only ok, so the tests that need the texts call Ui.Answer(() => ok = app.VApp(30), …) themselves. I am making VApp return the List<string> from Ui.Answer and hand the flag back through an out parameter. A lambda cannot assign an out parameter, so I capture into a local and copy it afterwards. That file needs System.Collections.Generic. Every test then goes through VApp, and its assertions on ok and on the single message text should pass unchanged.